Several methods in the game UI class use local variable names that don't match what they hold. The gold total is called `cost`. The ending's pants model is `moveBlock`. Screen coordinates are `width` and `height`. A state suffix is `weather`. Other locals have generic names like `obj`, `array` and `temp`. This makes the UI code harder to read and invites mistakes when someone edits it later. I'd like these locals to have names that describe their contents, with no change at all to what the UI does or how it looks.

The UI class has accumulated locals whose names mislead. In the upgrade gold display, `UpgradeData.instance.currentGold` lands in a variable called `cost`. That value is formatted into the "upgrade_gold" text and compared with the player's "Gold" stat to disable "accept_upgrades". It is the player's current gold, not a cost. In the controller button sprite code, the choice between "_disabled.png" and "_normal.png" is stored in `weather`. The direction arrow code computes an x and y position and calls them `width` and `height`. The ending sequence instantiates "Prefabs/Ending Objects/Epic Pants" into `moveBlock`. The mesh-building helpers all return a GameObject named `obj`.

None of this is a functional bug, but each one makes the reader stop and check. `cost` compared against the gold stat looks wrong even though it is right. `width`/`height` fed into a position vector looks like a size mix-up. So I want to rename these to what they are. The names are `gold`, `stateSuffix`, `x`/`y`, `pants`, `quad` and `background`. The nested foreach loops over `overSprites.Values` and `trackSprites.Values` should use `sprites` instead of `array`. In TrembleElement, `temp` should become `originalScale`, since it caches `element.originalScale` to restore afterward.

The cloud placement code copies `currentArea` into a local `area` used only once as an index into `areaXCoordinates`. The cleaner fix is to index with `currentArea` directly and drop the copy. Giving it a better name would add nothing. Inlining is safe only if `currentArea` cannot change between the copy and its use. Here they are adjacent statements with nothing between them but the assignment, so the value is identical.

The main risk in a rename like this is shadowing or collision. In C#, a local can quietly hide a field of the same name. If the class has a field called `gold`, `pants`, `background`, `quad`, `x` or `y`, that field is still used later in the same method, and the local now takes over that name, the behaviour would change silently. I still need to check the class for fields with those names before committing to them. Two locals with the same name in overlapping scopes would fail to compile, so any such collision would show up at build time. In ShowGameEnding the pants object is used across many loops, so every occurrence must be renamed consistently. Any missed one would either fail to compile or bind to something else. The two methods that build the ending background both get `background`. That is fine because they are separate methods, and the one that returns its object must return the renamed variable.

Everything else stays as it is: the strings, the prefab path, the easing and timing values, the positions and the returned objects. Method names stay untouched too, including the oddly spelled `CreateUIQuaad`. Renaming that would ripple to callers and is outside the scope of tidying locals. No other file should need to change, since only method-local names move.

For verification, the main check is that the project compiles and the affected screens behave the same. The gold label should show the same formatted number and fall back to "0" when gold is not positive. "accept_upgrades" should disable under the same condition. The direction arrow should sit at the same position on either side. The end-of-game sequence should play identically. A test that snapshots the upgrade label text and the arrow position for both directions would pin down the cases where a mixed-up name could most easily change meaning.